The History Max Rows setting is never enforced, so history.csv keeps growing on every monitoring cycle. Trim the file so that only the newest rows up to that limit remain, with the CSV header kept once at the top. This stops the file from growing without bound.

Right now HistoryService only appends rows to history.csv. MonitorService runs a check for each target on every cycle, so the file keeps growing even though the config has a HistoryMaxRows value. I'll add a trim method to HistoryService that runs under the same _lock the writes use. It returns early if the file is missing, then reads all the lines, returns early if the row count after the header is already at or below the limit, and otherwise rewrites the file as the first line followed by the last maxRows lines. Like the write path, it swallows IO failures so that one bad trim can't stop the monitor. MonitorService calls it once per cycle, after the Task.WhenAll over the targets, so every append from that cycle is already in the file.

The test should cover both branches. Trimming at a limit the sample doesn't exceed must leave the file byte-for-byte the same. Trimming to 2 must keep the newest two entries, which ReadRecent returns as PacketLossPct 100 and 5, and must leave exactly three lines with a single header that starts with "timestamp,". That last check catches a header that gets duplicated or dropped.